Calling copyFrom on a UserCastleProfile that already has entries in its castle setting, character weapon or castle tech maps fails. It throws an ArgumentException when a key from the source already exists in the target. Copying a profile into an existing instance should replace those maps with the source's contents, the same way deserialize does, so that refreshing a profile from another instance just works.

Right now copyFrom in UserCastleProfile copies scalar fields and then walks each of the source's three maps: settings keyed by int, weapons keyed by long, and techs keyed by int. Each value is cloned through its own copyFrom and inserted with Dictionary.Add. The maps are never emptied first. If the target already holds a key the source also has, Add throws. If it holds keys the source lacks, those stale entries quietly survive. The doc comment even records the throw as known behaviour, and it contrasts this with deserialize, which does clear first. I'll make copyFrom match deserialize by calling Clear on each map just before its loop, and rewrite the doc comment to describe the new behaviour.

I considered switching Add to the indexer. That would stop the exception but would still leave stale keys behind, so the result would not truly be a copy. Clearing gives replace semantics, and the per-entry deep copy stays as it is. An edge case to think about is copying a profile onto itself. Clearing would then empty the source before it is iterated, so it's probably worth checking whether any caller does that. A test should copy into a profile that has both overlapping and extra keys, then assert no exception is thrown, the key sets equal the source's, and the values are distinct objects.